Many test files repeat the same boot steps: building the first scene and running frames until GardenScene is active, with a 60-second limit, or waiting on some other scene by name. Each file copies the lambda and pulls in the scene-management import. Test setup should have one shared place to boot to the garden and to wait for a named scene, so that the timeout and the scene check stay the same everywhere.

Today most test classes call FirstScene.Build() and then Player.RunUntil with a lambda that compares SceneManager.GetActiveScene().name to "GardenScene", using 60f. BootTests has its own private RunToGarden for this, and one test also waits for "SplashScene" with 5f. The World fixture already sets up the save folder, persistentDataPath and the log hook, so it is the natural home for these helpers. I'll add two public static helpers there. RunUntilScene(name, maxSeconds = 60f) returns the RunUntil result, so callers can still Assert.True on it or pass it straight back. BootToGarden() builds the first scene and then waits for GardenScene. I keep them as bools instead of asserting inside, because the load-probe helper returns the bool and callers choose how to check it.

The callers then move over. The splash wait keeps its 5f. Files that no longer use SceneManager drop that import, and BootTests loses RunToGarden. The existing tests should pass unchanged and cover this.